In the TBur boss fight, random selection has an off-by-one problem. When an attack enables tesla, the last tesla anchor is never activated. In the second and final phases, the last attack in each attack list is never chosen. Content placed at the end of those arrays and lists is dead, so the fight is less varied than designed. Every anchor and every listed attack should be reachable.

The intro animation callback should also stop firing again after it has run once.

Unity's int overload of Random.Range already excludes its maximum, so Random.Range(0, TeslaAnchors.Length - 1) only yields indices 0 through Length-2. The existing comments even say the last anchor and the last list entry are never drawn. The same pattern appears in the final-phase and second-phase pickers, which use FinalPhaseAttacks.Count - 1 and SecondPhaseAttacks.Count - 1.

The fix is to pass Length and Count directly and to rewrite the comments so they no longer describe the old exclusion. Bumping the bound with +1 or switching to the float overload would be wrong. With a single anchor the tesla index stays 0, as the comment says. With one attack in a list, the old code always got Random.Range(0,0), which returns 0, so that case already worked. An empty list or array would throw either way, so the lists still need to be checked to make sure they are populated before these methods run.

Separately, IntroAnimDelgator appears to be hooked to Minator.AnimationCompleted. If it stays subscribed, any later completed clip re-enters it. It would then re-add the position to Values[6] and Values[7] and reset StartPos. Clearing AnimationCompleted at the top makes it run once. I still need to look at whether anything else relies on that delegate afterwards.

A test should confirm that every index of each collection is reachable over many draws. It should also confirm that the intro handler runs only once.